Several dialogs open from the main shell come up with no data bound: Overdue, Online Service, Enterprise Info and About Us. Their bindings and buttons do nothing because no view model sits behind them. Each of these windows should show its content and run its commands when opened, the same way the other screens do.

The static helpers ShowOverdue, ShowOnlineService, ShowEnterpriseInfo and ShowAboutUs each create the window, set Owner (except ShowOnlineService), and call ShowDialog. None of them sets a DataContext, so every binding in those windows resolves against nothing. The fix is to set the DataContext right after creating the window. For Overdue, OnlineService and AboutUs I reuse the existing singletons (OverdueViewModel.instance, OnlineServiceViewModel.instance, AboutUsViewModel.instance). The quick-declaration commands already put those same instances into QuickDeclarationChild, and Overdue's instance gets its CancelOrDeclare and IsDeclareDataSuccess callbacks wired up there. Creating fresh objects would lose that wiring.

EnterpriseInfoViewModel has no shared instance that I know of, so it gets a new one on each open. One more path opens OnlineService outside these helpers: a RelayCommand elsewhere. It needs the same assignment, or that path stays blank. ShowOnlineService also still has no Owner. That probably deserves a look, but it is a separate issue. A test should open each dialog and assert that its DataContext is the expected view model type. For the singletons, it should check the reference is the same instance the commands use.